Exchanging coins for the drone-time card in the event hub's exchange shop is broken. The exchange goes through, but the player gets a slow-enemy card instead of the drone-time card. The drone-time count never moves, so the slot's own "already owned" check never passes. The drone-time slot should grant the drone-time card so that the reward, the owned state and the card count all match.

In ExchangeAward, the `case 7` branch first checks `DecodeData.Get(GAMESTATE.CARD_DRONE_TIME, 0) < 3`. When that holds, it then sets `GAMESTATE.CARD_SLOW_ENEMY` to 3, which is a different key. It then calls `exchange()` and shows item 36. As a result, the drone-time card is never granted, and the guard reads a value nothing ever writes. The fix is to write `CARD_DRONE_TIME`, the same key the guard reads. I am not adding a separate check or moving the grant somewhere else. Other cases probably follow the same pattern and are worth a quick look for similar mismatches.

For the test, I am extending the existing exchange test instead of writing a new one. I raise the starting coins to 12600 and open the hub with a third slot priced at 12000. After the cheap exchange, the balance should be 12100. I then set `exchange[2].task = 7`, run the exchange, and confirm it. The test should pin down three things: coins drop to 100, `CARD_DRONE_TIME` is 3, and the slot's game object becomes inactive. The card assertion is the one that would have caught this bug. The coin and visibility checks confirm the exchange still completes through the same path.